The test UI forms still import the old GARRITRA.Framework namespaces, but the framework now lives under JA.Framework, so the form no longer builds. It needs to build against the renamed framework. Sub-form initialization arguments should also behave as one shared object between caller and handlers.

This form imports GARRITRA.Framework.Resources.Exceptions, UIHelpers, UIControls, DTO, DTO.Metadata and Factory. Those names now resolve under JA.Framework, so I'm retargeting each directive one-to-one. Nothing else in the file seems to depend on the old prefix, though I still need to check for any fully qualified GARRITRA references. The other ABM forms need the same treatment. Some of them probably also drop imports whose namespaces no longer exist, such as the search and binding helpers.

While I'm in here, EventInitializeSubFormArgs is a struct carrying dtoType and parentEntity. If a handler fills in those fields, it probably writes to a copy, and the caller never sees the change. Making it a class gives reference semantics. Existing `new EventInitializeSubFormArgs()` constructions keep working, and public fields need no change. The catch is that a default or unassigned value is now null rather than an empty struct, so I need to look at call sites for default(...) or uninitialized locals. A test should confirm two things: the project compiles, and a value a handler assigns to dtoType or parentEntity is visible to the code that raised the event.